The push token is requested at app start, before any player has loaded, so a new device can send it from the first panel without a player session. It should go out once, for the loaded player. Moving it must not break the map: a built, tapped house still shows its outline, and building it or reloading the game logs no exceptions.

Right now AppController calls PushNotificationManager.instance() during startup, next to LocalNotificationManager.Init(), before the user is loaded. I am moving that call to just after SceneManager.instance.LoadMap, before the state changes to loaded, so the token is sent for the loaded player with its session. StartTests gets a case for the new-device path. The risk is on the map side. The manager now comes up while the map is live, and GameManager.instance.Reload runs that path again with a fresh AppController. Whether a second call misbehaves, for example by registering twice or touching destroyed objects, probably needs a look.

In MapTests I want a test that runs a real flow. It places a house at level 3, accepts the construction screen, taps the house and checks that its OutlineDecorator child exists and is active. Then it reloads and waits for a new AppController to reach loaderKilled. Exceptions surface only as log messages and may come from other threads, so I subscribe to Application.logMessageReceivedThreaded, collect LogType.Exception entries under a lock and assert the list is empty. The handler comes off in a finally block so it cannot leak into other tests.